The string-array and byte-array encode/decode helpers in the RoyalDocumentLibrary document code use placeholder local names such as num, text, text2, array and array2. These names say nothing about what each variable holds, so the escaping and splitting logic is harder to read and review than it needs to be. I want these helpers to use descriptive local names, with exactly the same behaviour and output, so that future changes to the encoding format are easier to reason about.

EncodeStringArrayToString first sums each element's length plus 3 into a variable called num. That sum is only the initial capacity for the StringBuilder. The method then writes "{", joins the elements with "};{", escapes backslashes and then opening braces, and closes with a brace. The decoder strips the outer characters, splits on "};{", and unescapes in reverse order. DecodeStringToByteArray splits on ';', parses each piece with int.Parse, casts it to byte, and falls back to 0 when parsing throws. None of that is wrong. The problem is that num, text, text2, array and array2 hide the intent, and using two loop variables for the same kind of element suggests a difference that doesn't exist.

I'll rename locals only. num becomes capacity. Both foreach variables become item; that is legal because their scopes don't overlap. The split result in the string decoder becomes items, and in the byte decoder the parts become parts and the output becomes bytes. I could also simplify the code, for example replacing the capacity loop or using string.Join. That would risk small behaviour differences in escaping order or the empty-array case, and it doesn't belong in a rename. The escape and unescape order, the separators, and the catch-all fallback to 0 all stay as they are.

The renamed names are private locals, so nothing outside these methods should need updating. A quick search is still worth it to confirm there are no reflection-based or string-based references. Tests should lock in the current behaviour: round-trip strings containing backslashes, "{", and the literal "};{"; cover an empty array and a single empty string; and check that non-numeric byte parts decode to 0 and out-of-range numbers wrap through the byte cast as they do now.